Running a child process through the process helper can hang forever. If a program writes a lot of output, or reads its input until the end, `Execute` never returns. The fire-and-forget variant leaves redirected output unread, which can stall the child, and it never releases the process handle. `ExecuteExplorerWithNotWait` silently ignores its input and property-setup arguments. The VBS and BAT helpers break on paths that contain spaces. I want these helpers to return reliably whatever the output size, to pass through every argument they accept, to clean up after themselves, and to handle paths with spaces.

Right now `Execute` starts the process and writes each input item to stdin as its own line. It then calls `WaitForExit`, and only after the exit does it read either stdout or stderr, depending on the exit code. That order is the cause of the hangs. A child that writes more than the pipe buffer holds blocks on its write, while we block waiting for it to exit. Stdin is also never closed after the input is written, so a child that reads until end of file, such as a shell fed commands, never sees EOF and never exits.

For `Execute` I close stdin once the items are written. I then drain both streams before waiting. I start stderr as `ReadToEndAsync`, read stdout synchronously, and only then call `WaitForExit`. Reading the two streams one after the other synchronously would just move the deadlock: a child that fills stderr while we sit on stdout would block again. The event-based `BeginOutputReadLine` route suits callers that don't need the text. Here I want the whole string back, so one async read plus one sync read is the simplest choice. The existing rule of returning stdout on exit code 0 and stderr otherwise stays the same. Only the source of the text changes, to the buffered strings. The stream not chosen is still read; its text is just discarded.

`ExecuteWithNotWait` has the matching problem: any redirected stream is never read, so a chatty child can stall, and the `Process` object is simply dropped. I set `EnableRaisingEvents` and attach an `Exited` handler that calls `Close` before `Start`, so a child that exits quickly is still handled. After start I call `BeginOutputReadLine` and `BeginErrorReadLine`, but only when the matching redirect flag is set. Both depend on that redirection and would fail without it. The doc comment should then describe this behaviour rather than "output is never read". `ExecuteExplorerWithNotWait` currently forwards only `paramString`, so I pass `inputInfo` and `setProcessProperty` through as well.

In the cscript helper, `WaitForExit` currently comes before `ReadToEnd`, which is the same deadlock. I swap the two and close the process. I also quote both the script path and the directory on the command line sent to cmd, so that spaces don't split them. In `ExecuteBAT` I quote the batch file path and add a `Close`. Both helpers already send "Exit" to cmd, so their stdin closing is handled that way.

A test should pin down the two hang cases with a timeout, so that a regression fails instead of hanging the suite. The first runs `/bin/sh` with `seq 1 100000` and checks that the result ends with "100000\r\n". That proves large output is fully captured and converted to Windows newlines. The second feeds `/bin/sh` the single input "echo hi" with no arguments and expects exactly "hi\r\n". That only works if stdin is closed so the shell exits. Wrapping each call in a task with a 30000 ms wait keeps the test bounded.